Two request methods in the RalraBex services layer read the web response but never dispose of it. Under repeated calls the underlying connections are probably left open until garbage collection, which can exhaust the connection pool and stall later requests. Responses should be released promptly after use.

In both methods the request body is written inside a using block, so the request stream is closed. Then webRequest.GetResponse() is assigned to a plain local, and its stream is read to the end through a new StreamReader. Neither the response nor the reader is ever disposed. A WebResponse holds the connection until it is closed. Leaving it to the finalizer probably means connections linger, and HttpWebRequest's per-host connection limit can make later calls hang or time out.

The smallest fix is a using declaration on the response in each place. It closes at the end of the enclosing scope, which covers the JSON parsing that follows, and it keeps the existing flat structure without a new nested block. Disposing the response also closes its stream. The reader itself is not wrapped, which is acceptable for now. Other services with the same pattern still need a look. A test should issue more sequential calls than the connection limit allows and check that none of them block.